In the generated Razor view class for the Kendo TimePickerFor test, a doc comment describes how the Html helper is typed on nullable DateTime. It sits on ModelExpressionProvider instead, so readers and tooling attribute it to the wrong property. Attach it to Html.

The doc comment says Html is typed on the nullable DateTime, which lets the lambda m => m in TimePickerFor bind without a cast. Today that summary sits directly above ModelExpressionProvider, the first of the RazorInject properties. IntelliSense and any generated docs therefore show the note on a property it does not describe. The property it really concerns is Html, declared as IHtmlHelper<System.DateTime?>. That typing is what lets TimePickerFor(m => m) resolve against a DateTime? model.

I'll move the summary block so it sits just before the RazorInject attribute on Html. I won't rewrite it or add a second comment elsewhere. The attributes, property types and accessors stay exactly as they are, so behavior and compiled output don't change apart from where the XML doc lands. Nothing needs a new test. At most, a baseline comparison of the generated class would pick up the moved comment.